In the character menu, tapping the delete button on a character's slot and then cancelling the confirmation still changes which character is selected. The selection moves to the slot that was offered for deletion, so pressing select afterwards plays a different character than the one the player had chosen. Cancelling a delete should leave the current selection exactly as it was. Confirming a delete should still remove the chosen slot and keep the rollback handling that exists today.

The slot button handler assigns `_selectedSlotNo = slotNo` before it branches, because both paths need a slot number. The create screen reads the selected slot, and `OnDeleteChar_OK` reads `_selectedSlotNo` to know what to delete. When the slot holds a character, `OnBtnCharDelete` opens a modal confirmation. By then the selection has already been overwritten, and cancelling does nothing to restore it. The root problem is that one field carries two meanings: the character the player has chosen, and the character waiting on delete confirmation.

I could save the old selection and restore it on cancel, but that means hooking the cancel path and any other way the dialog can close. A separate `_deleteSlotNo` is simpler. The create branch keeps setting `_selectedSlotNo`, and the delete branch only sets the new field. `OnBtnCharDelete` is public and may be called from elsewhere to delete the currently selected character, so it starts by setting `_deleteSlotNo` to `_selectedSlotNo`. That is why the slot handler has to assign `_deleteSlotNo` after calling `OnBtnCharDelete`, or the slot number would be overwritten. The dialog is modal and its OK callback runs later, so the order within the handler is enough.

`OnDeleteChar_OK` then deletes `_deleteSlotNo` and compares that same value against `_rollbackSlotNo`. If the deleted slot is also the selected one, the rest of that method still needs a look to confirm the selection and preview are cleared correctly. The test creates two heroes, selects one, opens delete on the other slot's button, cancels, presses select, and checks that the name shown is still Hero1.